When a YouAPPi rewarded video fails to show, the future returned for showing the ad never completes. Callers that wait on the result can hang forever. A failed show should resolve the result as not rewarded, the same way a skipped video does.

Right now the show future for the YouAPPi rewarded video subscribes only to `listener.rewarded` and `listener.videoSkipped`. It completes with true on a reward and false on a skip, and it unsubscribes both handlers in `_f.onComplete`. If the SDK reports a show failure instead, neither handler fires. The promise `p` is left pending, and anything chained on it waits forever. The listener already exposes a `showFailure` event that carries a `YouAPPiCallbackResult`, so I can hook that the same way.

I'll add a local `OnShowFailure` that completes `p` with false. I'll subscribe it next to the others and remove it in the same `onComplete` block so no handler leaks. Mapping a failure to false fits the bool contract and avoids introducing an error type. One thing I'm not sure of is whether `complete` tolerates being called twice, for example if both skip and failure fire; that needs a check. A test should raise `showFailure` after `show()` and assert that the future resolves to false and that the handlers get detached.